When a unit doesn't answer a UDP request, for example one that is offline or at the wrong address, the next receive on that socket throws a SocketException out of the async receive callback. The listener stops, and replies that arrive later are never handled. This affects show status, show info, input monitoring and timecode reception. Any one unreachable unit can silently kill a listener, and it can even crash the process. The listeners should ride out these errors and keep receiving. Input monitoring should also end quietly when its socket is closed while a receive is still pending.

Each receive callback in this class (ReceiveShowStatusData, ReceiveShowInfoData, ReceiveInputMonitorData, ReceiveTimecodeData) calls workSocket.EndReceiveFrom without any guard, and a new BeginReceiveFrom is posted only after that returns. The first two run only while ShouldKeepListening is true. Timecode re-arms only while timecodeEnabled is true. On a UDP socket, an earlier send to a host with no listener probably produces an ICMP port-unreachable. That error tends to show up on the next pending receive as a SocketException, most likely ConnectionReset. It escapes from the thread-pool callback, nothing re-posts the receive, and the listener is gone for good.

The fix is to catch the exception around EndReceiveFrom and immediately post a fresh BeginReceiveFrom with the same state buffer and the same callback, then return. That keeps the loop alive without touching the normal parsing path. I considered disabling the reset behaviour on the socket with an IOControl call when it is created. That is platform-specific and lives wherever the sockets are built, and I'd rather not lean on it here. Catching at the callback also covers any transient receive error in one place, and each handler keeps its own existing stop condition. For status and info, the re-arm sits inside the ShouldKeepListening block. For timecode, I re-arm only if timecodeEnabled is still true, so turning timecode off still ends the loop.

Input monitoring needs more care, because its socket is probably closed while a receive is outstanding when monitoring stops. In that case EndReceiveFrom throws ObjectDisposedException, or a SocketException other than a reset. So only ConnectionReset re-arms there, and that re-arm sits in its own try that swallows SocketException and ObjectDisposedException, in case the socket is torn down between the two calls. Any other SocketException, and ObjectDisposedException, just return and let the listener end quietly. I'm leaving the other three handlers catching every SocketException and not handling ObjectDisposedException. That stays consistent with how they behave today, but it's worth a later look. A persistent non-reset error in those three would re-post the receive over and over, though each retry waits on a new async operation rather than spinning.

Some existing behaviour stays put. In the status handler, a zero-length datagram still doesn't re-post, as its comment says. The remoteEndpoint passed to the re-arm is the local variable that EndReceiveFrom may have partly updated. That's harmless, because the next EndReceiveFrom overwrites it. No other file needs to change.

For tests, I'd send a request to a closed local UDP port from the listening socket, then send a real datagram to it, and check that each handler still parses it. For input monitoring, I'd close the socket while a receive is pending and check that no exception escapes and no further receive is posted. For timecode, I'd clear timecodeEnabled before triggering the error and check that the loop stops.